Several Android activities use throwaway local names such as `view`, `view2`, `eh`, `ib` and `e` for buttons, handlers and editors. This makes the click-wiring code hard to read and easy to mix up. Each of these locals should have a name that says what it holds, with behaviour left exactly as it is.

In this activity, `view` holds the button found by `Resource.Id.btnDoneEdit`, and `view2` holds the one found by `Resource.Id.acceptbtn`. `view` gets a click delegate that the comment says logs out and returns Result.Ok, and it also takes focus. `view2` is disabled, given the `whiteWithAlpha25` background and its own click delegate. With only numbered names, a reader has to look back at the FindViewById ids to know which button is which. I'll rename them `doneEditButton` and `acceptButton`, keeping the `View` type and every call as it is, and update each use in both delegates and in the RequestFocus call.

Renaming locals is the narrowest fix. Retyping to concrete widget types or pulling the wiring into helper methods would alter more than readability needs. The same renames carry across the other activities: `startAudioButton`, `rejectButton`, `imageLayoutChangeHandler`, `playButton`, `editor`, and the standard `sender`/`e` in a menu handler. I'll check that no new name shadows an existing member. The handler field is subscribed in one method and detached in another, so both places must use the new name. No test is needed beyond a clean build, because behaviour stays the same.